The organisation/member report section installers create and drop their stored procedures, such as the service-group sales, referer and insurance reports, through a report-specific helper. The rest of the structure-modification code probably installs procedures a different way. Having two install paths risks procedures being created, registered against their API route and form, or dropped inconsistently depending on which section installs them. I want every report section in this area to install and remove its procedures through the same shared mechanism as the rest of the structure code. Procedure names, SQL bodies, routes and form ids must stay unchanged.

Each report section class here builds a StringBuilder with a `create procedure` statement. It hands that to `ReportProcInstall.CreateProc` together with the procedure name, an `api/...` route and the class's `FormId`. Its `DropProc` method passes every procedure name the section owns to `ReportProcInstall.DropProcs`. The service-group class in this file owns eight procedures, from `sp_ServiceGroupWiseSalesByDate` through `sp_InsuranceServiceReport`. The member, service-centre, service-wise, OPD sales and member sales register sections follow the same pattern with one or two procedures each.

The problem is the helper itself. `ReportProcInstall` is a separate install path used only by the report sections. The procedure installer in the `belmedor.api.Belmedor.Controllers.NewController.ModifyStructure` namespace is probably what the rest of the structure-modification code relies on. I want a single place that decides how a procedure is dropped, created and tied to its route and form. Otherwise fixes or behaviour changes in one path won't reach the other. So I'm pointing these sections at `InstallProcedures.Drop` and `InstallProcedures.Create` in that namespace and adding the `using` directive to each file.

I considered keeping `ReportProcInstall` as a thin forwarder so that no call site changes. That would still leave two names for the same operation, and new sections would keep copying the report-specific one. Switching the call sites directly is mechanical. The argument shapes already line up: a name, the StringBuilder, the route and `FormId` for create, and a variable list of names for drop. I still need to confirm that `InstallProcedures.Drop` takes a params-style list. This file passes eight names in one call, and other sections pass one or two. I also need to confirm that `Create` takes its arguments in the same order and types.

Nothing in the SQL changes, and none of the procedure names, routes or form ids change either. Ordering still matters. `sp_ServiceGroupWiseSalesSum` runs `insert into #groupsales exec sp_ServiceGroupWiseSalesByDate`, and `sp_OpdSalesGetTotal` and `sp_MemSalesRegSum` follow the same pattern. The create methods need to keep running in the order they do today. It is also worth checking whether the shared `Create` drops an existing procedure first, as the old helper probably did. If it doesn't, reinstalling would fail on an existing object. On the drop side, SQL Server lets a procedure be dropped while another one still calls it, so the order of names in `Drop` shouldn't matter.

The same substitution has to go through every report section class that still calls `ReportProcInstall`, not only the ones in this namespace. Other sections are changing alongside this one, but I need to search the whole project for remaining callers. Once none are left, the old helper can probably be deleted. Whether anything else depends on it, such as registration of routes in some lookup table, needs a look before I remove it.

A test should pin down the install and drop behaviour for this service-group section. Installing it should leave all eight procedures present in the database, each registered against its `api/...` route with the section's `FormId`. Dropping it should remove all eight. A second install after a drop, or a reinstall over existing procedures, should succeed. Finally, calling `sp_ServiceGroupWiseSalesSum` on a date range should return the totals of `sp_ServiceGroupWiseSalesByDate` for the same range, which shows the nested exec still resolves.